The bridge test calls LoadOLBAliasMgmtData as if it quietly does nothing. Now that the alias-management assembly (036) is part of the build, the call reaches its rule repository, whose rule models depend on WPF list views that Mono cannot load. The test should state that outcome explicitly, so it documents what happens under Mono.

Today the OnlineBankingBridge test calls Module1.LoadOLBAliasMgmtData with an alias packet holding one Amazon rule, and it expects nothing in return. With 036 (OLBAliasesMgmtWPF) now in the build, the call records the data and then passes it to 036's rule repository. Those rule models hold WPF list views, and Mono cannot load those types, so the call now probably ends in a TypeLoadException. The test should say that directly by wrapping the call in Assert.Throws<TypeLoadException>, with a short comment giving the reason.

I am not catching the exception or skipping the call. Asserting on the exact exception type pins the boundary: if the repository ever stops touching WPF types, or fails in some other way, the test flags it. The calls that come after it, NotifyQBAccountList and the bankfeeds ones, still have to run and should be unaffected. The non-WPF parts of the rules screens get their own coverage in the new RuleRepositoryTests.